The lift menu's floor button handler does more than send the lift. It checks for a waiting patient and for a valid floor, and it shows a "No patient waiting" popup. Pressing a floor should simply play the button sound and send the lift with its patient, without the handler needing save data or the popup manager.

Right now SendLiftToFloorButton returns early with popupCanvasManager.ActivatePopupError("No patient waiting") when masterLiftPatientSpawnerHandler.isPatientWaiting is false or when floorNumber >= saveLoadData.playerData.floors.Count. The same message covers both cases, so an out-of-range floor is reported as a missing patient, which is misleading. The saveLoadData and popupCanvasManager fields exist only for this check. I plan to drop the check and both fields. The method will then go straight to PlayLiftButtonSFX, clear isPatientWaiting and set hasPatient.

This only holds if the floor buttons cannot be reached without a patient waiting, and if they map to real floors. I still need to check where liftMenuCanvas gets opened and how its buttons are built, to confirm that is probably the case. Scenes that assigned the two removed fields will keep stale serialized entries, which should be harmless but are worth tidying up. A test should check that pressing a floor button with a patient waiting plays the sound, clears isPatientWaiting and sets hasPatient.